An enemy that can be controlled but that no player has taken yet logs an error when it moves into its wait-for-control state. The base state's exit tries to hand back a player who does not exist. That move should go through quietly, because the enemy is still only waiting.

Only a test is changing here, so the behaviour itself has to be settled elsewhere. What I want to pin down is this: a controllable enemy that no player has ever taken may leave its NormalMovement state for WaitForControl, and nothing should be logged as an error when it does. The likely cause is the exit of the base state. It probably assumes a controlling player is always there to release, and leaving the state is exactly the point where a missing player would show. I still need to look at that exit code to confirm this.

The test sets up the situation from scratch. It resets TestWorld, builds a fight scene, places a husk through EnemyBuilder.ControllableEnemy, activates it, and steps the engine one second. It then asserts that NormalMovement is active, so the starting state is explicit and not assumed. Errors are caught by hooking Application.logMessageReceived and keeping only messages of type LogType.Error. I chose this over checking for an exception because the failure I'm guarding against is a logged error, not a throw. After the transition, the test checks two things: that WaitForControl is the active state, so the transition really happened, and that no error was recorded.